In the main checkbook window, several controls do nothing when used. The Refresh button does not re-run the search, and picking another status in the status combo does not refresh the results. The quick-check button does not open the quick-check dialog, and the two menu entries for switching company and for advanced search open nothing. The blinking label never blinks, and the special editing behaviour on column 6 of the check grid never starts. The code for each of these already exists in the form. It should run when the user acts, so the window works as designed.

The form's partial class already has bodies for all of these behaviours. CmbStatut_SelectedIndexChanged and CmdRefresh_Click clear TxtSearch and put the same text back, which forces the search to run again. CmdQuickCheck_Click shows FrmQuickCheck. ToolStripMenuItem3_Click shows FrmSwitchCompany and ToolStripMenuItem4_Click shows FrmAdvancedSearch. Timer2_Tick drives the blink through Check_Empty_Count. TblCheckDataGridView_EditingControlShowing hooks the text box used for column 6. None of these subs is connected to any event, though. They have the right signatures but no Handles clause, so nothing ever calls them. That single cause explains every symptom.

I want to wire them declaratively with Handles on each sub. The other choice the code suggests is AddHandler calls in the Load event or in the designer part. That would spread the wiring away from the handler, and forgetting one line would bring the same bug back. Handles keeps each event next to its code, and it matches the convention used elsewhere, such as LoginForm's OK.Click and MyBase.Load handlers. Handles only compiles if the controls are declared WithEvents. The designer usually declares them that way, but I still need to check CmbStatut, TblCheckDataGridView, CmdRefresh, CmdQuickCheck, ToolStripMenuItem3, ToolStripMenuItem4 and Timer2. I also have to search the project for any existing AddHandler on these same events. If one exists, Handles would make the handler run twice: the search would refresh twice, or the dialogs would open twice.

Some edge cases come with this. Once CmbStatut_SelectedIndexChanged is live, it may fire while the combo is being filled or bound during Load. The guard on TxtSearch.Text being non-empty probably keeps that harmless, but I should confirm that nothing runs a search before the data adapter has been filled. EditingControlShowing fires every time a cell enters edit mode, and the grid reuses its editing text box. The body already re-checks CurrentCell.ColumnIndex = 6 before acting, as its comment explains, so handlers left attached from earlier edits should not misfire on other columns. I will still watch for handlers piling up across repeated edits. Timer2_Tick only does something while Timer2 is enabled, and it stops and resets the counter itself.

Tests should use the existing Ui and Session helpers after a seeded Login. They should check that changing CmbStatut re-filters the grid while search text is present, and that clicking CmdRefresh keeps the same text but re-runs the search. They should check that CmdQuickCheck and the two menu items open their dialogs exactly once, which also guards against double wiring. They should check that the blink tick runs.